Looking up skill direction rows by skill index and resource group ID crashes when the skill index has no rows in the table. Both the group lookup and the bullet-type check dereference the per-skill list without checking whether it exists. Callers should get the natural empty result instead: an empty list from the group lookup and null from the bullet-type check. That way a missing table entry no longer throws at runtime.

GetSkillDirectionResourceGroupID and IsGetSkillDirectionResourceGroupIDForBulletType both call GetSkillDirectionInfoData(Skill_ID) and go straight into a loop over its Count. The existing comments say that lookup gives back nothing usable when the skill index has no rows, so reading .Count throws. The comment on the bullet-type check even describes this as a precondition. I'd rather absorb it here than make every caller guarantee the skill exists. The group lookup already promises an empty list when nothing matches. The bullet-type check already ends with a null result when nothing matches. A missing skill index fits naturally into those same "nothing found" results.

The smallest fix is to add a null check to each loop condition. When pSkillDirectionResourceGroup is null, the loop body never runs, so resourceGroupList stays empty and the existing return path handles the rest. An early return before the loop would also work. But it duplicates the return value in each method, and for the bullet-type check I would have to restate the null result myself. Folding the check into the loop keeps a single exit and leaves the table-order behavior for present rows unchanged. I'll also rewrite the two comments, since they currently describe the throw.

A test should call both methods with a skill index that has no rows and confirm there's no exception: an empty, non-null list from the first and null from the second. It should also check that an existing skill still returns its matching rows in table order.